The chart code in this panel, and in the other chart views, is very hard to read and maintain. The chart library's methods have short, meaningless names, and one name often does several unrelated jobs depending on the argument type. A single name can set an axis minimum, its sample text or whether points are shown. So nobody can tell from a call what it configures, and passing the wrong type silently does something else. We want the chart setup, tooltip and refresh code to say what it does. The charts must look and behave exactly as they do now.

The panel builds two value models that share one chart. The left axis runs 0 to 500 with ticks every 50 and holds the income series. The right axis runs 0 to 60 with ticks every 10 and holds the expense series. The bottom date axis runs from -0.5 to 13.5 with a step of 1 and uses FormatAxisLabel to label the ticks. Each series starts with 14 zeros so that RefreshData can overwrite them by index. The data set gets the date axis, both models, margins, a title and the legend flag. FormatTooltip builds text from the group's name and the value at the hovered index. RefreshData writes 14 rounded values, or zero when there is no DayRecord, then has the data set recompute before Invalidate.

All of this goes through names like wx, xa, xc, wv, ww, ata, atb, yg, ass and ast. The trouble is that they are overloaded by argument type. On AxisOptions, wx with a number sets the minimum, with a string sets the sample text, and with a bool sets show-points. On ChartDataSet, ass takes the index axis, a model, margins, a title or the legend flag. On ChartSeries, atb with one argument appends a value, while with an index and a value it replaces a slot. ata sets the style on a series, but on a group it returns the name or a segment. The reader has to know the overload table to follow the code. A call like wx(0) versus wx(false) differs only in literal type, which is easy to get wrong.

I'd rather rename on the library types themselves than add wrappers in each panel or put comments on every call. Wrappers would leave the confusing overloads in place for the next caller. Comments drift out of step with the code. Each overload gets its own name that says what it does. The axis range becomes Minimum and Maximum properties because they are plain values. The rest become verb methods such as SetTickSpacing, SetTitle, SetSampleText, SetLabelFormatter, SetShowPoints, AddValue, SetValue, AddSeries, AddModel, SetIndexAxis, SetMargins, SetLegendVisible and Recompute. On the tooltip side, group reads become GetName, GetSegment and GetValue.

The risky part is mapping each call to its real meaning, not to what its old name suggests. The value axes set their range with wx and xa, while the date axis uses wv and ww. I need to confirm both pairs really are the minimum and maximum setters before folding them into the same properties. The comments give ranges of 0 to 500, 0 to 60 and -0.5 to 13.5, and the renamed code must keep those. I also have to keep the one-argument append and the two-argument index write apart. Otherwise the 14-slot preload or the per-index updates will quietly change.

The renamed members are shared, so every caller has to move in the same step. TrendChartControl uses the same axis, series and data-set calls and also needs SetMarkersVisible, SetName, Clear and a category getter on segments. ChartView uses the same setup plus a labels-visible flag. PrintableGridControl reads GroupCount and a per-index value that becomes GetSegment. Any other users of these types still need a search before the build will pass.

A test should check that the chart comes out identical. The axes should keep their ranges and tick spacing, and each series should hold 14 values after construction. RefreshData should write the rounded income and expense values at indices 0 to 13, or zero for missing days. The tooltip should still format the series name, the segment value and the date, counting forward from 13 days before the active date. The data set should also be recomputed before the control is invalidated.